The bot range and the sound test are built on floors much smaller than the arena's: 80 m for the range and 120 m for the sound test. Ground's summary calls the floor "walled", but it is a single box collider with nothing around it, so a player who keeps running walks off the edge and falls. Every one of these scenes should stand on a floor too wide to run off in normal play. The arena's summary should also say why its two team lines sit 126 m apart: it keeps them out of a bot's sight.

Today Ground(float size) makes an inactive "World" root and puts one BoxCollider named "Ground" under it. The box sits at y -0.52, is 1 m thick, and is size by size across. BuildArena passes 400, the range passes 80 and the sound test passes 120. Its summary says "walled square floor", but no walls are built there. The only thing that stops a player at 40 m or 60 m from the centre is the edge of the floor, and past it the player falls. The sound-test surface strips span only about ±18 m on x, and the range content is near the centre too. So none of these scenes needs a small floor. The small sizes only create an edge to fall off.

I could just raise the range and sound-test numbers. But the parameter invites the same mistake again, and no scene gains anything from a small floor. So I will drop the parameter and have Ground always build a 400 by 400 floor, the size the arena already uses. I will rewrite its summary to say the floor is too wide to run off, and remove the claim about walls.

I will also move the range's player start from x = 1 to x = -1. I should check what sits near the old spot before relying on that. The arena layout stays the same, so its bots and loot do not move. I will add "out of a bot's sight" to BuildArena's summary so the 126 m spacing is explained. Any other callers of Ground must drop their argument. A bigger collider could reach things placed far out or below ground, so those scenes need a quick look. A scene-level check worth having: in each scene, a player who runs straight out for a long time should still be grounded.